The 2D export code and several neighbouring HystemExtran7 modules are full of casts that do nothing. Examples are `(IFogTableBasedSpecialItem)` wrapped around ground and segment classes, `(IQueryFilter)null` passed to `MakeSearchCursor`, and `(sWidth as double?)` on a value that is already nullable. These casts make the code harder to read and hide what the types really are. The clean-up should remove them and leave every behaviour unchanged: the XML output, cursor queries, geometry projections and default values must all stay exactly as they are.

The export writes `manning_by_waterlevel` nodes by iterating `((IFogTableBasedSpecialItem)groundclass).TableValues`. It does the same with `time_series_tuple` for segment classes. It opens the inlet cursor with `(IQueryFilter)null`, and it reads the pipe width through `(sWidth as double?) ?? 1.0`. `sWidth` comes from `GetNullableRowValue<double>`, so it is already `double?` and the `as` does nothing. The casts on `groundclass` and `segmentclass` are probably redundant too: their declared types most likely expose `TableValues`, either directly or through that interface. I still need to check both declarations to be sure before removing the casts.

The cast on the null argument is the riskiest one. It only matters if `FOGCursor.MakeSearchCursor` has several overloads taking `(X, null, bool)` where a bare null would make the call ambiguous or pick a different overload. The sibling files drop the same cast on `pipeElement` and `element`. That suggests a plain null resolves to the `IQueryFilter` overload, but I should confirm the overload set compiles cleanly for `inlets` as well. The other files need matching treatment for consistency: redundant `(IGeometry)` casts on `GeometryUtils.Project`, `(IFogDataLayerSet)` on `CatchmentElement`, `(string)null`, and the `IEnumerable<IPoint>` casts.

This is a pure readability change, so I don't need new logic. The compiler is the main check. Beyond that, an export run should produce byte-identical XML, including the width left as it was when the value is null, since the `?? 1.0` only runs after the `sWidth != null` check. A test could fix a pipe with a null width and a ground class with tabular points, then compare the exported nodes before and after.